The PR_944_26 form opens without running its load routine. The visual style is not applied and the background images never appear. The same thing happens on many other tax forms. When each form opens, its load routine should run so it is styled and filled with its data.

In PR_944_26, the sub PR_944_26_Load has the right (sender, EventArgs) signature. It sets VisualStyle from g_ProgramVisualStyle and builds the C1PictureBox1 and C1PictureBox2 background images from resources. But it has no Handles clause. In VB a sub with this shape is not wired to anything unless a Handles clause or an AddHandler does it. So unless the designer file attaches it, which I still need to check, the form shows bare. The same gap is in PR_940_26, PR_941_26, PR_943_21, CA_DE9C, the W2c forms and others. A few, like NY_NYS_45_19 and IL_941_20, also have an unwired ActCancel_Click.

I could add AddHandler calls in the constructors. But adding Handles MyBase.Load keeps the wiring next to the handler, and it matches how ActCancel_Click is already handled in PR_W2c. There is one risk. If a designer file already does AddHandler for Load, the handler would now run twice and duplicate the image and data setup, so I need to search for that. A test should open PR_944_26 and check that VisualStyle and both picture-box backgrounds are set exactly once.